The program's windows forget how the user left them. On the next start a window comes back at its default place and size instead of where the user put it, whether it was maximised is lost, and the ribbon's quick access toolbar layout, its position, whether the ribbon was minimised and whether it used the classic layout are not kept either. The settings store should be able to hold all of this per window, so each window can reopen as it was left. It should also let one yes/no setting be saved to its file in one step.

The settings class can already hold values under keys through SetSetting and save them with WriteSettings. The main form already reads a yes/no value back with bool.TryParse, so yes/no values go in as their ToString text. I need to check that the int overload of SetSetting I plan to use exists. Nothing in the class knows about windows yet, so every form would have to build its own keys and work out its own bounds. I would rather keep that in one place, with keys built as the window's id followed by a suffix such as ".Left" or ".Maximized".

The tricky part is the bounds. When a window is maximised or minimised, Bounds describes that state and not the size the user chose, so I take RestoreBounds unless WindowState is Normal. The maximised flag is stored separately. A minimised window is recorded as not maximised, with its restore bounds. For the toolbar, the ribbon writes its layout into a stream. I store that stream's bytes as Base64 so they fit in a text setting. The cast to MemoryStream means callers must pass a memory stream, and I should note that. For a single yes/no setting written at once, a static helper creates a settings object for the file, sets the one key and writes. Whether that keeps the other settings already in the file depends on the constructor loading them, so I need to check that.

The core project now needs references to System.Drawing and System.Windows.Forms. The forms must call these setters when they close, and they need matching readers when they open, which I still need to look at. Tests should cover three things. A maximised form should store its restore bounds and Maximized "True". The toolbar bytes should come back unchanged after the Base64 round trip. A single setting written in one step should be in the file afterwards.